Several DSP data types lose or mangle settings in ordinary use. A cloned delay can lose its delay value. A copied volume control may not keep its target or its phantom setting after a readback. A speaker preset built from bad data fails quietly instead of being refused. The controls status can report a milder problem than the worst one found. A filter switched off while its master is off comes back on when the master is re-enabled. These should behave as the user set them, with regression tests covering each case.

Some causes are visible. The SystemDelay clone constructor sets Delay but never copies maxDelay, so the clone clamps against the default maximum instead of the source's. Copying maxDelay first, before Delay, fixes it. The test builds a delay of 900 with a maximum of 1000 and checks the clone still reads 900, which probably lies above the default maximum. WriteSpeakerPreset accepts the payload only when it is 256 bytes long and byte 20 equals the index. Otherwise it leaves data and address unset and still hands back a command. Throwing a plain Exception there is better than sending an empty package. The test asserts the exact base Exception type, so it must not be a subclass.

The other three fixes are probably in Volume, Controls and Filter. A Volume copy, loaded with a readback, should still report SameElement against the original and keep Phantom true. For Controls with two amp channels and the 48V check enabled, a clean readback gives status 1. A readback with a dead channel gives 2. A later readback that also shows low temperature and a 35 V phantom reading must still report 2. I suspect the later check currently overwrites the status instead of keeping the worse one, and I still need to confirm that. For Filter, clearing On while MasterOn is false and then restoring MasterOn must leave On false. The remembered state probably needs updating when On is written during a master-off period.

Each case is covered by a small test in the existing test class, with the volume and delay copies sharing one. The tests pin the observable values, not the internals, so they keep holding if the fixes are done differently.